Opening a saved item from the item list for editing is not covered: the database-job test for J59 stops once the item list shows the new item. The item card's Edit path depends on the sales figures and the classes the item belongs to loading, and changes to that data can break it unnoticed. The test should go on to select the saved item, press Edit, check that its card opens on the right item without any message, and check that a changed description is saved.

Right now the J59 test creates a standard item through New and its card, reopens the master, clicks the Items entry and only asserts that some grid row has ItemLookupCode "DBJ-1". Nothing exercises RecEdit. When the card opens for an existing item it loads the figures data set (OrderingGuidance, SalesHistory and the rest) and the member-of list. Those tables are now built with ID, FieldName, FieldCaption and Value columns filled through AddField, and GetMemberOf also returns a Type column. That is the code most likely to throw or pop up an error box on Edit, so the test should walk through it.

I'll extend the existing test, not write a new one, because it already leaves a saved DBJ-1 in the store and has the list open. I need a DialogDriver in the reopen block. I make the DBJ-1 row the grid's ActiveRow, using Single so that a duplicate also fails. Then I register a handler for frmCreateItem before I click RecEdit. The handler records txtItemlookupcode's text, sets txtDescription to "Changed item" and clicks SAVE1.

The test should pin down several things. driver.Messages stays empty, which catches load failures reported as message boxes. The card shows "DBJ-1", which proves Edit opened the selected record and not a blank one. The Item row's Description in the database reads "Changed item" afterwards, which proves the edit save updates the record. The summary comment gets a mention of Edit.